When a track download gets an error response, such as a 404 or 500, the error body is saved to disk as if it were the track file. A failed or cancelled download can also leave a partial file behind. The source then finds a bad file where it expects a track. Downloads should leave no file unless they actually succeed.

Right now DownloadFile in the Norrilia.Readers namespace builds targetFile under _tempPath from trackId plus ".tds". That path has to match SelectSources. It then streams the response straight into a FileStream opened with FileMode.Create, and it never checks the status code. An error page therefore becomes a ".tds" file at exactly the path the source reads. The catch block swallows every exception and leaves behind whatever was partly written. That covers cancellation through aCancelToken and I/O failures in the middle of the stream.

I'll check IsSuccessStatusCode before opening any file and return false right away, so nothing is created. In the catch block I'll delete targetFile if it exists. To make that work, targetFile has to be declared above the try. The delete gets its own catch, so a locked file can't cause a throw from a method that only reports failure by returning false. I'm keeping the path-building unchanged, since SelectSources depends on it. Tests should pin down three things: a non-success response returns false and creates no file; a cancelled mid-stream download leaves no file; a normal download still writes the file.